The automation, setup and effects menus name init options that the platform's init flags do not define, so they cannot be built against it. They need those names to exist as options that can be combined with the current ones, without Init starting anything for them.

The flags enum in PRIRORA.RalneRen.Platform, probably RalneRenInitFlags, currently ends at ApplicationLoggingMask (0x0800) and DatabaseLoggingMask (0x1000). Callers combine its members with |, as the audio server does for SettingsViewer, CapabilitiesViewer and PathNumMapViewer. The automation (021), setup (078) and effects (024) menus refer to members that do not exist, such as SrcIncHeaders, Console, Telnet, Wpf and Logging. I could remove those references, or map them onto existing members. Mapping would make Init start subsystems the menus never asked for, so I am adding each one as its own member and commenting, group by group, that RalneRenInit.Init starts nothing for them.

Each new member gets the next free single bit, from 0x2000 up to 0x1000000. That keeps them clear of the existing masks and well within an int. I still need to check that Init ignores bits it does not handle rather than throwing. A test should pin three things: every value is a distinct power of two, none overlaps the existing members, and calling Init with only the new flags starts nothing and does not fail.